The Copy overloads on several AST nodes build fresh COLUMN, TABLE, ONLY, AS and ON keywords and parenthesis punctuators through per-dialect names that differ from one node to the next. One node uses LPAREN, another LPAR, another LEFT_PAREN. These should resolve against the shared ANSI SQL keyword and punctuator definitions, so that a copy made with a true flag produces the same token, however it is spelled, in every dialect. The Pg AddTableElement copy is one of the places affected.

PgAddTableElement.Copy takes three nullable bools: column, lpar and rpar. Null keeps the existing child, false gives Option.Empty, and true casts a freshly named token. Right now that token comes from Keyword.COLUMN, Punctuator.LPAREN and Punctuator.RPAREN. Those names don't agree with what the other dialects use (Punctuator.LPAR in T-SQL, LEFT_PAREN in the Pg truncate statement), so I take them for unqualified leftovers rather than one consistent source. The canonical definitions live in Miberia.AnsiSql.AST, whose members are Keyword.Column and Punctuator.Lpar/Rpar. This namespace already sits under Miberia, so writing AnsiSql.AST.Keyword.Column resolves from here. Qualifying the name avoids any clash with a similarly named type that the usings might pull in. I keep the three-way logic and the casts exactly as they are and change only the token expressions. ifExists and elements keep their fallback behaviour untouched.

The same fix is needed in TSqlAddTableElement, TSqlResultSetsDefinitionColumn, TSqlOnTableStretchOptions and PgTruncateTableStatement, along with their usings, and I should probably search for any other remaining ALL-CAPS token references. A test should call Copy(column: true, lpar: true, rpar: true) on a node that has none of these tokens and assert that the COLUMN keyword and the parentheses come out as expected. It should also check that false removes them and that passing no arguments keeps the originals untouched.